Every save type's default-file writer is named NewTestCollections, a leftover test name that says nothing about its job: writing a fresh default save when no usable current or old file exists. The locals and parameters around it carry misleading names too (testCol, c, m_serializer, "tutorial" for non-tutorial data). This code should read clearly so the load and save paths are easier to follow and maintain.

In the tutorial save class, LoadFromPersistentData builds an XmlSerializer with a "tutorial" root, makes sure the data directory exists, and asks CheckCurrentAndOld whether "data/tutorial" has a usable file. If not, it calls NewTestCollections(path), which saves a new SaveTutorial under "tutorial", and then it loads from path. The behaviour is fine. Only the name is wrong: it is really "write the default file", so I'm renaming it WriteDefault. I'm also inlining the throwaway c locals and dropping the m_ prefix on a local serializer. A few sibling classes build a serializer in the default writer and never pass it to Save, so that can go. Some also name their save parameter "tutorial" or "resources" when the data is something else.

This is a pure rename and tidy-up. The "data/tutorial" key, the root names, and the write-then-load order stay as they are. WriteDefault is public, so I'll search the project for any remaining NewTestCollections calls and rename them all together in every save class. A test should confirm that loading with no file present still writes a default and returns a loaded instance.